The collector test checks the raw byte layout of the recovered EEPROM image but never checks what the application reads out of it. Nobody verifies that the product information derived from that image is correct: outdoor and indoor unit addresses and model names, as taken from the shipped Product.xml definitions. A regression in offsets or item definitions could pass unnoticed. The test should also assert those decoded values end to end.

The collector test already assembles the info buffer from the collected frames and asserts that each frame's payload, after its first two bytes, sits at the right offset. It also asserts that only a Start state was raised. That proves the slicing, but it says nothing about whether the bytes land where the product definitions expect them. Parameter.SetProductInformation probably reads the unit items from Data/Multi/Product.xml, unit 1 of each section, through the protocol analyzer. So the meaningful check is to run that same path on the recovered buffer. I'll load a real CommandManager, build an EnhancedProtocolAnalyzer with fresh entity objects and a DD5 DrawingBuffer for ToProcessorBoard, set EepromRecovering, and accumulate the info as a single FrameBuffer.

I'd rather not call SetProductInformation directly, which would probably need more of the parameter setup. Instead I read the IndicationEntity elements from the shipped XML, key each IndicationItem by its Section plus Title, and analyze each item's Address and Type myself. That keeps the test tied to the real file, so a changed address in Product.xml breaks it, while staying independent of the parameter layer. The assertion pins four values: "1", "OUT-MODEL", "1", "IN-1". These must match what the test's frames encode. It needs System.Xml.Linq and the Manager namespace imported, and the XML must be copied to the test output directory, which still needs a look.